In the report form, the label that shows how many members were newly added carries the opaque name label_0. Nobody reading the code can tell what it holds. It should get a name that says it shows the new-member count, with the display, the printed report and the tests unchanged.

The report form writes M_AddNumber plus "名" into label_0. When it prints, it passes label_0.Text as the "M_AddNumber" report parameter. The name says nothing about the content, so the code around it is hard to follow. Other labels in the form already use lbl-prefixed names such as lblRemark and lblMSumMoneys, so I'll call it lblAddNumber to match. I'll leave the parameter name "M_AddNumber" alone, because the report template probably binds to it.

The rename is more than a code change. In the designer file I have to update the field declaration, the construction, the property block including Name = "lblAddNumber", and the panel2.Controls.Add call. The test finds the control by its Name string, so its lookup of "label_0" must become "lblAddNumber". That test still needs to pin down that a query over the span shows "1名" in that label. Location, size, colour and the default text "0名" stay as they are.